Clearing a member card does not reliably blank its data. Each field region (offsets 8, 80, 105, 130, 145, 165, 185 and 195) is meant to be emptied, and the reader is told to write a fixed number of bytes to each one. But the data handed over is empty, so the region is not overwritten with blanks, and the native write may read memory that does not belong to the buffer. After a clear, every region should hold only zero bytes across its full length, so that old member details, balances and discounts are gone and a later read sees an empty card.

The clearing routine writes each card region the same way. It sets string mode with MCS_SetStringMode(0), builds an empty string, turns it into bytes with System.Text.Encoding.Default.GetBytes, and passes the result to NativeWIN32.SLE4442_WriteChar with an offset and a length: 8 and 20, 80 and 20, 105 and 20, 130 and 10, 145 and 10, 165 and 15, 185 and 5, and 195 and 15. Because every source string is "", every byte array is zero-length. The length argument still says 20, 15, 10 or 5.

That mismatch is the problem. The native writer probably trusts the length it is given and reads that many bytes from the pointer it receives. With a zero-length managed array it reads past the buffer. The card then gets whatever happens to be in memory, or the call fails. Either way the region is not reliably blanked, and the old member data can survive a clear. The routine only checks whether i is non-zero, which does not prove that the right bytes landed.

The fix I want is for each buffer to be exactly as long as the length passed with it, and filled with zero bytes. I will pad each empty string on the right with '\0' to that region's length before encoding: 20, 20, 20, 10, 10, 15, 5 and 15, in the order above. Allocating a byte array of the right size directly would also work. Padding the string, though, keeps the existing shape of building a string and encoding it, which each block already uses. If someone later puts a real value back in one of these strings, it will still be padded to fill its region and not leave a stale tail behind. I will leave the offsets, lengths, string-mode calls and error checks as they are.

On encoding, Encoding.Default is the system ANSI code page. For '\0', that gives one byte per character on the code pages this probably runs on, so padding an empty string to n characters gives n bytes. That holds because every string here is empty. A non-empty value with multibyte characters, such as Chinese names under a double-byte code page, could encode to more bytes than the region length. Padding by character count would not prevent that. It does not arise in this routine, but any write path in the project that puts real names on the card probably needs the same check, and I want to look at those before assuming they are fine. Some of the nearby comments also name a different field than the buffer variable suggests, for example the "Balance region" comment sits below huiyuan_id, and these need a look. I will not let them change the offsets.

Nothing outside this routine needs to change for this fix. The padding is local to each write, and the readCard side that one comment mentions should just find zeros where data used to be. Whether it trims the zeros into empty strings still needs a look.

To test this, the check that matters is that the buffer passed for each region has a byte length equal to the length argument and contains only zeros. The easiest way is to wrap or intercept SLE4442_WriteChar and record its arguments. On real hardware, a test should write known data, clear the card, then read every region back and confirm that each one is empty across its full width.